When the launcher finds an outdated local game, it asks the server for the latest version twice. The second request is wasteful, and the two answers could even differ. One server lookup should drive both the version comparison and the "new version available" message.

Right now the update-check branch reads the installed version via BinariesDownloader.GetClientInstalledVersion and awaits GetLastGameVersionFromServer once to compare. If the versions differ, it awaits GetLastGameVersionFromServer a second time into serverGameVersion2, and only that value goes into the NewGameVersionAvailable text. That means an extra network round trip every time an update is pending. It also leaves a small window where the message shows a version other than the one we compared against. I'll drop the second call and reuse serverGameVersion in the Replace. While I'm here, I'm renaming LocalInstalledVersion to localInstalledVersion so the local follows camelCase like its neighbours.

Nothing else in this block has to change. The PlayButton content and the swap of the PreviewMouseDown handler from MainWindow_PlayClicked to MainWindow_UpdateGameClicked stay the same. A null installed version still compares unequal to the server string, so the update path behaves as before. A test should stub the server lookup and assert two things: it is called exactly once when versions differ, and the status label shows that same returned version.